Starting the application with /nak (no activation key) does not by itself take a licence seat when a user signs in or changes module. The seat behaviour is only exercised through direct calls on the database usage object. An app started with /nak should hold its seat until it ends, and a second such app should be refused until then. The tests should check this through the app.

In this file, SeatCheckCountsLockedSeats builds two GarneNoDbUsage objects and a TestApp. It logs both in and calls RequestNoActivation by hand. It checks the seat markers, the NoFreeUser message, the single message shown by TestApp, and NoActivationKey before and after the licence global is cleared. That covers the database-usage call. It does not cover what a user gets from an app started with /nak.

I plan to have the app's DbUsage call RequestNoActivation from its LicenceChecking event whenever /nak is given. With that in place, the meaningful test moves to the app tests. It starts one app with /nak, signs in, and checks the seat markers. A second /nak app should then fail login with LicenceCheckFailed and stay disconnected. After the first app is disposed, the second should sign in. That needs LoginApp and NewApp to accept extra arguments.

Keeping the old test would pin down the NoFreeUser wording and the direct-call path, which the app no longer uses as its entry point. So I drop it here rather than maintain two versions of the same scenario. The remaining DbFacts in this file stay as they are.